On the modem control screen, the Serial and Wireless route buttons do not reliably apply the route the user clicked. After pairing or clearing a Bluetooth destination, the screen also keeps showing stale destination info. The OEM icon should appear when the control loads. Each button should set its own route, and the displayed destination should match the modem.

Right now cmdSerRoute and cmdBltRoute share one case that calls SetModemRoute(model). Nothing tells the model which button was pressed, so the route that gets sent is whatever DataInterface already holds. DataInterface is getter-only on IModemViewModel, so the control cannot assign it. I am making the interface property settable and assigning it in the shared case from the key: Serial for cmdSerRoute, Wireless otherwise. I prefer that to splitting into two methods because SetModemRoute already reads the model. The implementing view model probably needs a setter too, and I still have to check that.

After the pairing or clearing path, the code calls CheckRoute and then SetModemInfo. It never re-reads the destination, so the old one stays on screen. Calling Session.GetBltInfo() between those two calls refreshes it. UserControl_Loaded now calls SetOemIcon first, before the DataContext null check, so the icon is set even without a model. Tests should pin that each button sends its own interface and that the destination updates after pair and clear.